Saving an account statement as CSV from the account statement window has no test. A strategy answers the statement query with fund figures and a table of trades. When the user saves, the file should hold the report title, each field group with its fields, and each table with its column headers and one line per row. The monitor tests never drive this path against a running local strategy, so a regression in how the statement is laid out in the CSV would go unnoticed. I want a test that pins down that file's exact contents.

The monitor test fixture writes a strategy XML and a Lua script into a temporary folder and starts the strategy in `PureLuaLocal` mode. The XML already declares in-events and out-events for issue settings, the trader entry account and placing orders. It declares no report configuration, though, so `BaseForm.GetSingleXmlPart(monitor.Guid).ReportConfigList` has nothing in it for a `CustomerAccountQuery` to be built from. The first step is to extend the fixture XML. I do it the same way the fixture already injects out-events: by string replacement on the XML it writes, this time right after `</OutEventList>`.

The report configuration needs to exercise every part the CSV writer handles. That means a report title ("Statement"), one field group ("Funds") with one field mapped from `Fund` and titled "Available", and one table field ("Trades") with two columns, Issue and Qty, plus an empty `Statistic`. It also needs a `ResultBrowser` whose in-event is `QueryStatement` and whose out-event is `Statement`. On the Lua side, I add a `QueryStatement` function that sends `Statement` with `Fund = {'100000'}` and `Trades = {'IF2401,3;600036,300;'}`. I expect the table encoding to use semicolons between rows and commas between columns. The trailing semicolon matters, because it checks that no empty row gets written. I still need to confirm this format against how the control parses table fields.

The test builds the control from the single report config, puts it in a `Form` and shows it. Showing it probably sends the query to the strategy on load. The reply arrives asynchronously, so the test has to wait before saving. The save button itself checks that the private `webMsg` field is set. Rather than add a public hook just for the test, I read that field through reflection and pass it to `MonitorTests.WaitFor`. That waits on the exact condition the UI uses, instead of a sleep or a looser proxy such as the control's visible state.

Next, `SaveAsCSV` is called on a path inside the temporary folder, and the test asserts it returns true. Then the file is read with `Encoding.Default`, because that is probably the encoding the writer uses. The test asserts the full sequence of lines: "Statement", "Funds", "Available,100000", "Trades", "Issue,Qty", "IF2401,3", "600036,300". Comparing the whole file pins the order of the sections, the pairing of field titles with their values, the header row built from the column names, and the row splitting. It also checks that the empty statistic adds nothing.

The window is closed in a `finally` block, so a failed wait or a failed assertion does not leave a form open that could affect later tests sharing the monitor. Adding the report config and the Lua function to the shared fixture should leave the existing tests unaffected. They look up their events by name, and nothing in them refers to `QueryStatement` or `Statement`. The Lua function is only called when the statement control asks for it.

No production code changes here. If the assertion fails, that points to the CSV layout or the table parsing, not to the test setup. The one behaviour I am deliberately relying on is that `webMsg` becomes non-null only once the strategy's answer has been received, which is the same assumption the save button makes.